The enemy skill-name popup is created under the FreeLowIndex UI root. The player skill popup and the combo popup are moving to the damage-display group. The enemy popup should sit in that same group, so skill callouts for both sides layer and toggle together.

ShowUseCommand in the enemy unit now creates its pre_Grp_EnemySkill3D group under m_uiids[Task.eUIID.FreeLowIndex]. A return value of 0 from addGroup means creation failed, and nothing is shown. Related callers are being re-parented: PlayerModel.ShowUseCommand and PlayPrivavanInvokeAction both move to eUIID.GRP_DAMAGES. Some phases also toggle that GRP_DAMAGES root with setActive. If the enemy popup stays on FreeLowIndex, it probably draws at a different depth than the player popup and ignores those visibility toggles.

The fix is to pass m_uiids[Task.eUIID.GRP_DAMAGES] as the parent. The path, the empty name and the id==0 guard stay as they are. I won't add a separate layer for enemy callouts, because matching the player side is the point. A test should check that an enemy skill popup hangs under the GRP_DAMAGES root. It should also check that the popup hides when that root is deactivated, and that a failed addGroup still returns early.